The test suites still number their contents by job. Class summaries say things like "Jobs 15-20: carriers, planes and equipment…", per-test comments begin with "job 15:" or "job 18:", and in some files test method names carry a "Job49_"-style prefix. Those numbers refer to a work plan that readers of the tests don't have. They add noise to names and comments, and they become misleading as the tests are regrouped. The numbering should go everywhere across the test suites. Every summary, comment and test name should describe only the behaviour it covers, and what each test asserts should stay the same.

In the carriers, planes and equipment test class, the XML summary opens with "Jobs 15-20:". Nearly every test also has a comment that starts with a job tag: "job 15:" for claiming, buying, exchanging, skills and dismantling carriers, "job 16:" for the premium carrier offer, "job 17:" for chips, "job 18:" for plane levels, promotions, rebuilds and deployment, "job 19:" for forging, and "job 20:" for gems and decomposition. The rest of each comment already says what the test checks, for example "bought for the row's GoldPrice (CVResearchList's GoldCost); a real-money carrier is not sold for gold". The job number gives no information beyond that.

The sibling suites have the same problem, sometimes in a more visible form. The items, world and social classes have matching "Jobs N-M:" summaries. Several of their method names carry the number as a prefix, such as Job23_, Job49_ and Job32_. One comment in the items suite even begins "jobs 6, 17, 18, 21:". Those prefixes appear in test runner output and filters, so they are the part most worth removing. The fix should be consistent across every suite so no numbering is left behind.

I could renumber instead, or replace the numbers with category tags. Either way the same kind of label would survive and drift again. The class names, CarriersJobsTests and the others, already group the tests by area. The method names are full sentences. The numbers are just leftover bookkeeping, so I'll delete the prefixes and keep the descriptive text word for word. In the summaries I'll capitalise the first remaining word, so "Jobs 15-20: carriers…" becomes "Carriers…". In the per-test comments I'll drop the tag and leave the lowercase sentence as it is.

A few edge cases need care. Some comments run over two or three lines, like the premium carrier one and the dismantling one. Only the first line has the tag, so the continuation lines stay exactly as they are. References inside comments that are not job tags must stay: Cue(9005), row ids like 10011, GameConfig 67, text 4917. Renaming the methods is probably safe because xUnit discovers tests by attribute, not by name. Still, any CI filter, skip list or documentation that mentions a name like Job49_AFleetGathersAResourceTileAndBringsItsLoadHome would break silently. I need to search the project for "Job" followed by digits and an underscore before finishing.

Other things need checking too. Other test classes call helpers across files, such as AllianceJobsTests.BeLeader(). Those helpers aren't prefixed, so they probably aren't affected. The other suites, and any shared fixtures, may contain more "job N" comments, and the same treatment should cover them. A project-wide grep for case-insensitive "job" followed by a number will show whatever is left. After the change, no new name may collide with an existing method in the same class. The prefixed names were probably unique because of their descriptive parts, but I'll confirm the compiler accepts them.

No behaviour changes, so no new test is needed. The right check is that the suites build and that the same set of tests is discovered and passes, with only the names changed. The count per class should match the count before. Any duplicate or missing test would mean a rename went wrong.